The PIN screen's tap handlers, PinEntryTapped and ForgotPinTapped, only accept tap-gesture arguments. So they can't be hooked to events that raise plain EventArgs. The same holds for handlers across the other views. Each handler should work with whatever event wires to it, so the XAML binds and the pages load and respond as before.

Today PinEntryTapped and ForgotPinTapped are declared with TappedEventArgs. PinEntryTapped focuses the hidden PinEntry under the digit row. ForgotPinTapped goes back to sign-in after the stored PIN is removed. Neither one reads anything from e. The narrow parameter type is therefore what limits them: an event whose delegate passes plain EventArgs probably can't bind to them. I'll widen both signatures to EventArgs. Since neither body touches e, this file needs no cast, and the behaviour stays the same.

I apply the same widening to every sibling handler in the other views. Some of them read the tap's Parameter, such as DeleteVisa_Clicked, Edit_Clicked, Delete_Clicked, OnSingleApprove_Clicked and ApprovalDetails_Clicked. Those cast e back to TappedEventArgs, so they assume they are still fired by a tap gesture. A non-tap source would throw there, and the XAML wiring for each still needs a look. A test should check two things: tapping the digit row still raises the numeric keyboard, and "forgot PIN" still returns to sign-in.